Each of our UI test suites (additional items, app start, installation place, laser meter, main screen, element dimensions) repeats the same boilerplate. Each has its own by-name test-case orderer, its own assembly-wide switch that turns off parallel runs, and the same three lines that register the Android resource designer, point at the Resources folder and set the host's data directory. Any fix has to be copied six times and the copies drift. I want this setup defined once and shared, with every suite behaving as it does today.

Today every suite's static constructor adds `typeof(Resource)` to `Android.Content.Res.Resources.Designers`, sets `Resources.Directory` to the "Resources" folder under the base directory, and assigns `Host.DataDir`. Each file also declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]` and a `ByName` class that orders test cases by method name, referenced as "AdditionalItems.Tests.ByName" and the like. The ordering and the serial runs matter because the data classes keep the file system and database in static fields, so the steps depend on one another. I'll move the orderer and the init into one source file under a `SmartMeasure.Tests` namespace, exposing `AppTestHost.Init(dataDir)`. Each suite's static constructor then calls only that, and any extra setup stays in the suite, such as the laser suite's Bluetooth adapter and simulated meter. The orderer attribute becomes "SmartMeasure.Tests.ByName", but the assembly name stays each suite's own.

That means the shared type has to be compiled into each test assembly, probably as a linked source file, rather than living in a separate library. The same goes for the disable-parallelization attribute. It has to end up exactly once in every assembly, so I'll put it in the shared file and check each project includes it. Otherwise steps could run in parallel and break against the shared static state. The `Resource` alias is still used for view ids here. The checks are simple: each suite still runs its steps in name order, serially, and each gets its own temporary data directory.